The project password dialog can't check a password right now. It compiles against a main-window binding type and project commands that the business layer no longer provides. Opening a protected project should accept the correct password and reject any wrong one, using the project logic's current open workflow.

Today Project_Password declares its MWB property as MainWindowBinding. To check a password it sends the project logic a ValidatePassword unit command, with PDB and the password as inputs. It treats a Navigate_ProjectCreated reply as success and anything else as rejection. The ProjectNavCommand and ProjectUnitCommand enums in the business layer now have only Unknown, Create, Save, Open, Load and Reload for unit commands. For navigation they have Close, Stay, RequirePassword and similar values. Neither old name exists, and the main window now uses MainWindowDataBinding as its data context type. So this dialog is stale against both.

I'll change the property type to MainWindowDataBinding. The check becomes an Open command carrying PDB and the password. A Close reply means the project opened, and any other reply means rejection. The new tests show that a wrong password on Open answers RequirePassword and leaves Unit null, and that the right one answers Close. I'll keep the simple true/false shape. A test should pin down both outcomes through the dialog's check.